Where-clause translation fails when the lambda casts the item to an interface, for example x => ((ISubResource)x).Id inside a generic method. Such a member should be treated as a column, just as x => x.Id already is. This matters because generic repository code always accesses members through an interface like this.

Right now `Operand` and `IsColumn` in WhereBuilder only recognise a column when the MemberExpression's Expression is directly a ParameterExpression. When the lambda is written against a generic item and casts it to an interface, the compiler wraps the parameter in a Convert node. So the member's inner expression is a UnaryExpression, not the parameter, and the member access is not seen as a column. It probably falls through to being evaluated as a constant, which fails because it depends on the item. `StripConvert` already exists and unwraps conversions, so I apply it to the member's inner expression in both places and keep the two checks consistent. The `not null` guard covers static members, whose Expression is null.

The column name stays `member.Member.Name`, which is the interface property name. I'm assuming that matches the concrete column. Tests should cover an interface-cast member in a comparison and in a null check against the generic path, and confirm that plain x => x.Id still works.